The adventure and daily tests reach their start dialogs through internal calls instead of the taps a player makes. The adventure dialog is opened by chapter and slot numbers, and the daily dialog is pushed onto the popup stack directly. Because of this, the map's stage slots, the dialog's previous and next stage buttons, the daily screen's start button and the lobby's battle menu are never exercised. Stage helpers should take a stage index and go through the map. The tests should also cover starting a stage without enough crystals, which should offer a ruby charge and keep the player in adventure.

Today `StartStage(chapter, slot)` waits for the adventure fade to clear and then calls `NAdventureManager.sm_Instance.OpenStartAdventureGameDlg(chapter, slot)`. That skips the map entirely. If the world map fails to build, or a slot's click handler stops opening the dialog, every battle and clear test still passes. The daily test is the same: it calls `NPopupManager.Add_Daily` with the first entry of `DATA_DAILY_DUNGEON_LIST` and pushes the popup itself. It enters the daily scene through `NLobbyManager.ChangeToDaily()` rather than through the lobby's battle menu.

For adventure, I want the helper to be keyed by stage index, such as 1001, because that is what the dialog and `TryStageData.m_StageIndex` speak. It should first wait until the fade is gone and `NSceneAdventureRootGui.sm_Instance.AdvWorldMap` is non-null, with a message saying the map was not built. Then it finds the `NAdventureSlotSelectGui` whose `StageIndex` matches and calls `OnClick_SelectSlot`, as a tap would. `NAdventureCrystalSelectGui` derives from the slot class, and I exclude it because it could match the same index and is probably not the stage's own slot. After the dialog appears I let the loop run briefly so it settles before anything is clicked. I split opening from starting so a test can work inside the dialog. `StartStage(stageIndex)` then becomes open-then-start, and the battle tests call it with 1001.

The clear test used slot 2 of chapter 1. I now open 1001 and step with `OnClick_AfterStage` and `OnClick_BeforeStage`. After the first two steps I assert that `NStageInstance.sm_Instance.TryGameData.TryStageData.m_StageIndex` reads 1002 and then 1001. The final step moves it on once more before starting. This pins down the dialog's stage navigation without adding a separate battle run. The real-time clock handling and the wait for `NGameState_GameReward` stay as they are.

For missing crystals I add a test that saves `NUserInstance.sm_Instance.Crystal`, sets it to zero, and starts 1001. It expects `NWealthChargeMsgBoxGui` to open, expects the session to still be in `SceneStage_Aventure`, and answers No. The crystal count is restored in a finally block so a failure cannot leak an empty wallet into later tests sharing the fixture.

The daily test should reach its scene through the battle menu's Daily entry, using the existing PvpTests `FromBattleMenu` helper. It should then press the start button on `NSceneDailyDungeonRootGui`, which must still open the dialog on stage 7001.

Entering through the battle menu means that coming back to the lobby may show that menu again. PvpTests already closes it inline after reaching the lobby. I pull that into a shared helper that returns true when the menu never shows or closes, and false when it stays open. `InAdventure`'s return-to-lobby check then requires it as part of `back`. That way a menu left open fails the "lobby was not reached again" assertion instead of breaking the next test. The callers of the old two-argument `StartStage` in BattleTests need updating, and I should search for any others.